Recurring appointments that have neither an occurrence count nor an end date are written out wrong. Instead of an open-ended rule, the daily, weekly, monthly and yearly rules come out with an UNTIL date of year 0001, which amounts to a series that ended long ago. Google Calendar then shows these series as ending before they start, or rejects them. A recurrence with no count and no end date should produce a rule with no COUNT and no UNTIL, so the series runs on indefinitely, as it does in the source calendar.

Each recurrence builder follows the same three-way shape. If the pattern has an interval and an occurrence count, it writes COUNT. Otherwise, if the interval is non-zero and `RecurrenceEndDate != null`, it writes UNTIL from the end date. Otherwise it falls through to an else branch. The trouble is that `RecurrenceEndDate` is a `DateTime`, a value type. It can never equal null, so that comparison is always true. Any recurrence with a non-zero interval and no count therefore lands in the UNTIL branch. When no end date was set, the value is `DateTime.MinValue`, and the weekly case formats it with "yyyyMMdd'T'HHmmss" as 00010101T000000. The other branches probably format it in a similar way.

Unset `DateTime` values default to `DateTime.MinValue`, so that is the natural sentinel for "no end date". I am replacing the null comparison with `!= DateTime.MinValue` in the daily, monthly, weekly and yearly builders. That way the UNTIL branch is reached only when a real end date exists, and open-ended series fall through to the else branch. I considered making `RecurrenceEndDate` a nullable `DateTime?`, which would make the null check meaningful. That would ripple into every place that reads or assigns it, including the reader side that fills the object. The sentinel keeps the fix local and matches what the property already holds in practice.

Fixing the condition alone is not enough for weekly. Its else branch also appends `;UNTIL=` with the end date, so the same bogus date would still come out, just through a different path. That branch has to build the rule with only FREQ, INTERVAL and BYDAY, keeping the trailing " \r\n" the weekly builder uses elsewhere. For daily, monthly and yearly I need to check that their else branches already omit UNTIL and COUNT. The expected strings suggest they do, but they still need a look.

As for edge cases: the else branch is now reached both when the end date is the sentinel and when the interval is zero, so the weekly output for a zero interval also loses its UNTIL. That is consistent with the other frequencies. A genuine end date still takes the UNTIL branch unchanged, and a set occurrence count is still handled first by the COUNT branch, so neither path changes behaviour. The output formats differ from one frequency to another: daily ends with ";", weekly with " \r\n", monthly and yearly with "\r\n". I am leaving those as they are, since consumers may depend on them, and this fix is only about the missing end.

The compiler probably already warns that comparing a `DateTime` to null is always true. After this change those warnings should disappear, which is a useful check that I have caught every occurrence in this file. Any other code that compares `RecurrenceEndDate` to null in the same way deserves a search too.

The test should build an appointment for each frequency with interval 1, occurrence 0 and `RecurrenceEndDate` set explicitly to `DateTime.MinValue`. It should then assert the exact strings: "RRULE:FREQ=DAILY;INTERVAL=1;", the weekly rule ending in "BYDAY=SU,MO,TU,WE,TH,FR,SA \r\n", the monthly rule with "BYMONTHDAY=15\r\n", and "RRULE:FREQ=YEARLY;INTERVAL=1;\r\n". Exact matches pin down both the absence of UNTIL and COUNT and the unchanged terminators. The existing count and end-date tests should keep passing, confirming the other two branches are untouched.